In the inventory entry's drag handling, several local variable names are cryptic or misleading. There is `dra` for the Dragable component, `Hit` for an array of raycast hits, and `result` for whether the dropped item was combined with something in the scene. The code is hard to follow because of them. I want these locals renamed so they say what they hold, with no change in behaviour. This is part of a wider cleanup of naming across the project.

When an entry is dragged out of the inventory into the world, the handler fetches a Dragable component into `dra` and calls SetDragged(true) on it. When the entry is dropped, it raycasts from `EvilInput.pointerPosition` against the entity layer mask into a capitalised array `Hit` and loops over it. It tries to combine the item with the first entity it finds, sets `result` to true and breaks. If `result` is still false, it asks the current room to place the entity at the event's position. `Hit` reads like a type or a single hit, and it shadows the loop variable `hit` in spirit. `result` says nothing about what succeeded. `dra` is just an abbreviation.

I'll rename them to `dragable`, `hits` and `combined`. These names mirror what the code already says in its comments and types. This is purely local renaming, so no callers or serialized fields are affected. I'm not touching the deliberate mismatch between the pointer position used for the hit test and the event position used for placement, since the existing comment already documents it. The other renames in this cleanup are likewise scoped to locals and private fields. No new test is needed beyond confirming that the project compiles and that existing drag, combine and drop behaviour and recorded replays run unchanged.